The Swap Products in Hole dialog shows empty "from" and "to" product dropdowns. Because nothing can be picked, the closing check never lets the user confirm with OK. The lists should offer the blast's products for the chosen type, such as explosives or primers, so a swap can be done.

Today Execute ignores its blast argument, and the doc comment even says so. The form's _PickListMgr is never set from the blast. The type-change handler builds _FromPick and _ToPick from _PickListMgr, for example the primers list via RMPickListMgr.GetPrimers. It then clears cbxFromResource and cbxToResource, but the pick lists never go into the combos' Properties.Items. So the combos stay empty, and the closing checks, which need valid picks, block OK.

I will assign blast.PickLists to f._PickListMgr inside Execute before ShowDialog. In the handler I will call FillList on each pick list into its combo's items, before the SelectedIndex = -1 reset, so each type change repopulates the lists and forces a fresh pick. I should check whether FillList clears existing items; if it doesn't, switching type would stack entries. A test should open a blast with test resources, choose type 0 (explosives), and find "Centra Gold 1.2" in the from-list and "ANFO" in the to-list. Picking those should let Execute return true.